In the servo control form, each trackBarN_ValueChanged handler copies the slider position into its matching position box, numericUpDown_pN, and every one of these copies wraps the value in an explicit (decimal) cast. The cast does nothing, because an int value already converts to decimal implicitly. Repeated across seventeen near-identical handlers, it is noise that readers stop to question. I want the handlers to do exactly what they do now, with the same displayed values and the same command text sent to the serial port, just without that clutter. This belongs to a wider tidy-up of redundant conversions.

Every slider handler in this form has the same shape. It copies trackBarN.Value into numericUpDown_pN.Value, writes "#N p " plus the slider value plus the channel offset from numericUpDown_sN into textBox1 with a CRLF on the end, and then does its serial work if s.IsOpen is true. The first step spells out a (decimal) cast on the slider's int value. That cast is the only thing I am changing, and I change it in all seventeen handlers, trackBar0 through trackBar16.

The cast adds nothing. C# has an implicit widening conversion from int to decimal, and every int value fits in a decimal exactly. The compiler already inserts the same conversion when an int is assigned to the decimal Value property. With the cast or without it, the compiled code is the same. The cast probably stayed because it was copied from handler to handler, and readers now have to stop and wonder whether it hides something.

I did consider a larger change. The handlers are near copies of each other, so one shared handler keyed on the channel number would take out far more duplication. I am not doing that here. Merging them means touching event wiring and the slightly different bodies, some of which may hold more than the one line I can see, and that carries real risk of changing behaviour. This pass sits alongside other files where casts such as Convert.ToInt32 on a value that is already an int, or .ToString() on a result that is already a string, are being removed. I want the edit small enough that checking it by eye is trivial.

There is one edge case to think about. Assigning to NumericUpDown.Value outside its Minimum and Maximum throws, and the assignment fires the control's own ValueChanged event. Neither of these depends on the cast, so the range checks and any chain of events stay exactly as they are today. I am also leaving the offset sum untouched. trackBarN.Value plus numericUpDown_sN.Value is already a decimal addition without any cast, so a fractional offset still prints with its fraction, as the comment on trackBar0 describes. The serial-port blocks stay as they are too.

Nothing else needs to change alongside this. No signatures, designer wiring or event subscriptions move. I should look over the handlers I am not editing to make sure none of them still carries the same cast. If one does, it should be treated the same way so the pattern stays consistent.

A test does not need much. For a few channels, including trackBar0 and one of the later ones such as trackBar12, set a slider value and an offset. Then assert that numericUpDown_pN.Value equals the slider value and that textBox1.Text reads "#N p " followed by their sum and CRLF. One case should use a fractional offset to pin down the decimal formatting. The same assertions should pass before and after the change, and that is the point: the change has to be behaviour-neutral.